The trace writer field in the API class is named `Trace2`, which says nothing about what it holds and reads like a leftover numbered copy. Give it a descriptive name so code that writes, flushes or reports tracing is easier to read and maintain. Tracing behaviour must stay exactly the same.

The internal field `Trace2` holds a `ReceiptBatch` created from `settings.TraceFile` and `settings.TraceLevel` during init, and stays null when tracing is off. Several places check it for null and then use it: `DispatchTrace` writes messages, `WriteTrace` flushes, the send-error path reads `GetBatchId()` and `GetDirectory()` to dump a `zpravaOChybe` file, and the status builder reports `GetFilePath()` and `GetBatchId()`, or "Vypnutý" when it is null. The name `Trace2` is unclear and hides that this is the trace writer, so I rename it to `traceWriter`, a camelCase name for the field.

This is a pure rename. Every reference has to change in the same step, including the status block here, or the build breaks. The field is `internal`, so other code in the assembly may use it too, and I should search the whole project for any remaining `Trace2`. There are no logic changes, so the existing behaviour is what tests should pin down: with tracing off, status reports "Vypnutý"; with tracing on, it reports the file path plus batch id.